After a bulk apply finishes, or after undoing it, the Apply button on the bulk-update form turns back on. Someone can then run the same preview a second time, which opens the new products twice. Once a preview has been applied, it should not be applicable again.

Right now KipDegistir(false) turns _btnUygula back on whenever _plan still has applicable rows. After a run the plan has not changed, so Apply lights up again, and the same preview can be queued a second time. New rows in it would then be created twice. The same thing happens after the undo path, because that also leaves the running mode. A first idea is to clear or rebuild _plan after the run, but a check on whether the plan is applicable cannot tell an applied plan from a fresh one. I would rather keep Apply off after any run and let a fresh preview turn it back on. I also want to turn off _btnGorsel in the finally block. The image step should become cancellable through _iptalKaynak, so that an upload can be stopped before any product is created. It also makes sense that DegisiklikYapildi only ever gets set to true, so a later run with no successes does not clear it. In the tests, after both the apply and the undo, I check that _btnUygula is disabled.